When the app returns from the background, the web view always jumps back to the home page and loses whatever story the user was reading. Resuming should keep the user on the page they were viewing. Also, a delayed banner reveal should never make the banner appear over the home page.

Right now OnResume calls LoadHomePage unconditionally. OnResume also runs on the first start, but it runs again after every pause. Each resume therefore throws away the current page. Only a web view that has never loaded anything (Url is null) needs the home page. So I gate the call on that, and a resumed view keeps its Url. The test should assert that after host.Resume() the web view still shows the story it had before.

The second problem is the 3000 ms PostDelayed callback that calls ShowBannerContainer. By the time it fires, mainUrl may already be the home page, and the home page is meant to keep the banner hidden. So inside the callback I check mainUrl against the home address, case-insensitively, before showing the banner. I check at fire time rather than when scheduling, because navigation can change during the delay. The tcs still completes in both cases, so callers awaiting it don't hang. Separately, the ad view code now removes the old ad view before disposing it. That is a related cleanup.